The Edit method in the busbar command has misleading and unreadable local names. The variable holding the Revit `Transaction` is called `transGroup`, which suggests a transaction group when it is a single transaction. The two `TransitionAngleController` instances are called `tectiller` and `tectill`, which say nothing about their roles. Please give these clearer names so the method is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now `Edit` creates a `Transaction` and stores it in `transGroup`. It starts the transaction, then builds a `TransitionAngleController` named `tectiller` and calls `RemoveTransitions`. After the main body it builds a second controller, `tectill`, removes transitions again, moves the line elements forward and back, and commits. The catch block rolls back if the status is still `Started` and then shows a task dialog. The name `transGroup` is wrong because the object is a plain `Transaction`, not a `TransactionGroup`, and a reader could assume grouping or assimilation semantics that don't exist. The two controller names are unclear and differ by only two letters, so they are easy to confuse.

I'll rename `transGroup` to `transaction`. I'll name the controllers by their position in the flow: `initialTransitionController` for the one that clears transitions before the edit, and `finalTransitionController` for the one that clears them again afterwards. I could reuse a single variable for both controllers, but keeping two separate instances preserves the current construction order exactly, so I'll only rename. Every use of the transaction needs updating: `Start`, `Commit`, the null and status check, and `RollBack` in the catch block. These are all locals, so nothing outside the method should be affected. Behaviour should be unchanged. Any check would only need to confirm that the method still commits on success and still rolls back a started transaction when an exception is thrown.